When the application halts on a breakpoint, double-clicking a row in the Call Stack view should open the POU at the halted position, even if that POU's editor was closed. Today nothing reliably brings that editor forward, so users cannot jump from the call stack to the code.

BuildCallStackList always sets State to ApplicationState.Running once a rebuild gets past its guards, even when the application is halted on a breakpoint. It only did this so the rows would be drawn in black in both cases. The consequence is that the view cannot tell a halt apart from a running application. Whether a row's position can be shown probably depends on knowing that the application is halted. So I will set State to app.ApplicationState instead. The colouring then has to treat halt_on_bp the same as Running, so the table stays black. The field comment and the comment in BuildCallStackList need updating to match. I prefer this to adding a separate "halted" flag, because the state value already carries the information.

In the existing test, after the Call Stack header check, I will close the PLC_PRG editor and select the first node of _treeTableView. Then I will invoke OnTreeTableViewDoubleClick through reflection. The test asserts that EditorViewInFront is the editor for pou. Closing the editor first matters: it shows that the double-click reopens the editor rather than relying on one that is already open.